A script or console command that expects a number but gets a word, such as "wait soon" or "move a b", stops the game host with an unhandled exception instead of being rejected like any other bad command. One typo should not end the session or break a test run. A malformed number should count as a command that failed: the host goes through its usual handling for commands it cannot carry out and keeps reading the next line. The test checking that "wait soon" is handled without stopping the host should pass.

The command method splits a line into words and dispatches on words[0]. Several cases (wait, move with two coordinates, release with two coordinates, and drag) parse arguments with Number(words[i]). Nothing catches a parse failure, so the exception leaves the method and probably kills whatever loop feeds commands. The path already built for this kind of failure, the `if (!done)` branch after the switch, is never reached.

I will wrap the whole switch in a try and catch FormatException only, setting done to false so control falls through to the existing not-done handling. "quit" still returns false from inside the try, so it behaves the same. I considered making Number parse leniently or return a success flag. That would change every call site, and Number would need an invented fallback value, which could make a bad "wait" silently wait zero seconds. Catching a broad Exception would also hide real faults in Click, Drag or Bench.Run. Catching only the parse error is the narrowest change. Bench.Run sits inside the try as well, so any FormatException it lets through would now show up as a failed command too. That seems acceptable, but it needs a look.

Order of evaluation matters here. For "move x y" and "release x y", done is set to true before the Number call throws. The catch resets it, so the result is correct. In drag, Number(words[3]) is an argument to Drag, so it runs before Drag does and no half-done drag can happen. A test should send "wait soon" and assert that Command still returns true, meaning the host keeps running. It could also check that a well-formed "wait" still works. I will not assert the exact error text.